The status strip that shows the running action does not react when the open account's session changes. If an asset import is running, the strip can stay hidden or stay stale after such a change. It should reflect whether an import is busy whenever the session's state changes, so users can see that work is still going on.

Today StatusChanged(running) shows the panel only when running is true and action.Text is non-empty, and hides it when running is false. It reads the text back from the label, the ILabelVM action. The action setter, marshalled through UIThread.Invoke, writes action.Text and sets panel.Hidden. Nothing connects the strip to Session's new StatusChanged event. I plan a handler that calls StatusChanged with Macros.AddAssets?.IsBusy, treating a missing macro as not running. I expose it as a VM.EventHandler property so the same handler can go to Session.Active.OnLoad and later OnUnload. Where that hookup lives still needs a look.

Session events may arrive on other threads, so I stop reading the label's Text in StatusChanged. Instead I keep a plain actionText string, set alongside action.Text inside the UI-thread block. A null new action is stored as empty, so the length check stays valid. A test should cover three cases. A session status change while AddAssets is busy and there is action text shows the strip. The same change while busy with empty text leaves the strip as it is. A change when not busy takes the hide-and-clear path.